The Windows setup-state check reads ImageState from HKLM\SYSTEM\Setup\State, which is the wrong registry location. It should read the real location under SOFTWARE\Microsoft\Windows\CurrentVersion\Setup\State so setup progress reports correctly. The test support code also needs to seed and clean up that same location.

RegWindowsSetupStateCheck takes its key from SetupStateRegistryPath, which points at SYSTEM\Setup\State. ImageState actually lives under SOFTWARE\Microsoft\Windows\CurrentVersion\Setup\State, so on a real machine the value is probably never found and the check reports UNKNOWN. I'm moving the library constant to the correct path. The test helper TestMachine has its own SetupStateKey and a Reset that deletes the SYSTEM\Setup tree, so both must follow. Otherwise tests would write the value where the library no longer looks. Reset should delete the SOFTWARE\Microsoft\Windows\CurrentVersion\Setup subtree in place of SYSTEM\Setup, alongside SOFTWARE\Policies\IXVEVO, with throwOnMissingSubKey set to false as it is now.

Deleting that subtree on a real box removes genuine Windows data. This already held for SYSTEM\Setup, so the tests probably run only on disposable machines; I'll confirm that before relying on it. I could reference the library constant from the tests instead of a duplicate literal. However, the helper uses a full HKEY_LOCAL_MACHINE path and the library uses a relative one, so I'll keep the two strings separate. Tests should write ImageState at the new key and get DONE, OOBE, IMAGING and UNKNOWN back. They should also prove that a value at the old SYSTEM path is ignored.